The tour manager view model in the central action manager is out of step with the shared connection, config-control and registry-result enums. It still uses its own older names: Disonnecting/Connected, CenterActionManager, and Success/Failure. The cycle and filter view models are being moved to the common names, so this one probably no longer builds against them. It also risks ignoring the events it should react to. Tours should reload, and the first tour should be selected, when the selected connection or its status changes, when system settings change, and when the tour configuration form changes.

Today the tour view model reacts to three kinds of notification. In the connection handler it switches on ConnectionChangeType.Disonnecting and ConnectionChangeType.Connected. In the config-control handler it checks for ConfigControlType.CenterActionManager. The system settings handler reloads without any check. In every case it calls ReadRegistry and, if that returns ElleviaRegistryMacroResult.Success, selects the first tour. The registry helpers follow the same pattern. ReadRegistry, UpdateTourInRegistry, UpdateTourPositionsInRegistry and DeleteEntry compare against Success and fall back to Failure.

The trouble is that each view model in this area seems to have picked its own spelling. The filter view model uses OK, the cycle view model uses NoError, and this one uses Success and Failure. The connection and control names vary the same way. The sibling view models and their shared base are moving to one vocabulary: cctSelectedConnectionChanged, cctSelectedConnectionStatusChanged and cctConnectionStatusChanged for connections; form-specific control types such as cctFilterConfigForm and cctCyclesConfigForm; and Ok as the success result. Those are probably the real members of the shared enums, so this file has to use them too, or it won't build and its comparisons won't mean anything.

I will map names by meaning rather than inventing anything. Disonnecting becomes cctSelectedConnectionChanged and Connected becomes cctSelectedConnectionStatusChanged, which matches how the base class was remapped. CenterActionManager becomes cctTourConfigForm, since this is the tour form. Success becomes Ok and Failure becomes Error. I could add compatibility aliases or compare the underlying integer values, and that would keep the diff tiny. But it would keep the inconsistency alive and hide which values are real, so I'll use the canonical names directly.

Both mapped connection cases still run the same reload and select-first logic. The base class now also reloads on cctConnectionStatusChanged, but this file's switch does not list it. For now it falls to the default branch, and I'll confirm that's intended for tours. ReadRegistry keeps its shape. It starts at Error and returns Error when the manager or list is missing or in design mode. It sets Ok only after GetTourList succeeds, even if individual GetTourSettings reads fail and those tours are skipped, or position reads fail and those positions are skipped. Add and delete still touch the list only when the registry call returns Ok, so a failed delete leaves the tour in place.

The using for Ellevia.Utilities appears to be unneeded once the old names are gone. I'll drop it, then check the build to make sure nothing else in the file relied on it. I also need to check that the return type of WriteToRegistry, WritePositionsToRegistry and DeleteResource on TourSettings and the registry really is the same ElleviaRegistryMacroResult. Other consumers of the old names elsewhere in the project still need a look.

A test should raise a ConnectionChangeEventArgs with cctSelectedConnectionChanged and with cctSelectedConnectionStatusChanged against a stub registry that returns tours. After each, SelectedTour should be the first tour. A ConfigControlChangeEventArgs with cctTourConfigForm should reload, and other control types should not. It should also pin down that ReadRegistry returns Error when there is no registry, and that a DeleteEntry returning Error leaves tourList unchanged.